In the Install namespace, the method that runs a shell command through cmd.exe copies its `cmd` parameter into a local string that only passes it along. The redundant local should go, so the command-running code is shorter and easier to follow, with no change in behaviour.

Right now the method takes `cmd`, assigns it to `strCmdText`, and never touches that local again except to write it to `process.StandardInput` with `System.Environment.NewLine` appended. The local adds nothing. There is no transformation, no reassignment and no second use, so it only makes readers wonder whether the value is altered somewhere along the way. Dropping it and writing `cmd` directly to standard input gives the same string to cmd.exe.

The rest of the flow stays as it is: the `ProcessStartInfo` setup with `CreateNoWindow` and `FileName` set to "cmd.exe", the write, closing standard input so cmd.exe reaches end of input and exits, and then `WaitForExit` and `Close`. Because `String` and `string` are the same type and `cmd` is never reassigned, nothing changes at runtime. I only need to confirm that no other use of `strCmdText` exists inside the `try` block. A test would just confirm that a command passed in still runs and the method still returns after the process exits.